The ray-picking loop in the Intersection code is hard to read. It spells out the fully qualified MMORPGEngine.Intersection prefix on the vertex type and on the triangle test, even though the code already lives inside that class. It also names the current ModelMesh "meshPart", which is easy to confuse with the actual mesh parts it indexes via MeshParts[0]. I want this loop cleaned up so names match what they hold and redundant qualification goes away. Picking results must stay exactly the same, for both 16-bit and 32-bit index buffers.

The picking code walks every mesh in the model. For each mesh it inverts that mesh's parent bone transform and moves the click ray into mesh space. It reads the vertices of the first mesh part into an array of VertexPositionNormal. It then reads the index buffer, as short or int depending on IndexElementSize, and tests each index triple with RayTriangleIntersect. Every reference to the vertex struct and to the intersection routine is written as MMORPGEngine.Intersection.X. The local holding m.Meshes[meshCount] is called meshPart, even though it is a ModelMesh and the code reaches into meshPart.MeshParts[0] for the real part.

The cause here is readability, not behaviour. The code appears to sit inside the Intersection class in the MMORPGEngine namespace, since it calls members of that class. If so, VertexPositionNormal and RayTriangleIntersect resolve without the prefix. The name meshPart.MeshParts[0] reads like a part of a part, which invites mistakes when someone later extends this to loop over all parts.

My plan is to rename the local to mesh and drop the redundant qualification in both index-size branches. I considered a larger refactor, such as pulling the duplicated short/int branch into a generic helper or iterating every MeshPart rather than only index 0. That changes structure and possibly results, so I keep this to a rename. The "tri lists only" limitation and the single-part assumption stay as they are.

One edge case needs checking. Dropping the prefix is safe only if no other VertexPositionNormal is in scope through a using directive. If the XNA framework namespaces brought a type with that name into the file, the short name would be ambiguous or bind to the wrong struct. The GetData call relies on the layout of the nested struct matching the vertex stride argument. I'll confirm the nested type wins by member lookup. I'll also confirm RayTriangleIntersect is a member of the enclosing class, probably static, so the unqualified call compiles to the same method. Every use of meshPart must be renamed in both branches: the bone index, the vertex buffer read, the index size checks and the index buffer reads. Nothing outside this method should need to change.

For testing, a pick against a known model should return the same hit and distance as before. That includes a mesh with 16-bit indices and one with 32-bit indices, so both branches are exercised. A ray that misses everything should still report no hit.